Two bugs in the chat code. First, when the mission value is above the highest price tier, the price and currency lookup never matches that top tier. Second, a chat entry whose limits are all unset (recharge RMB, recharge yuanbao, level) passes the restriction check. It should be rejected instead.

The price loop picks tier i when missionDataById - 3 is strictly above GetPriceRangeList(i) and strictly below GetPriceRangeList(i + 1). On the last tier, i + 1 runs past the end of the range list. The value read there is probably zero, or the read fails outright. Either way, amounts above the final threshold leave num8 and content4 unset by this branch. I want the last tier to be open-ended, so I guard with i + 1 >= PriceRangeListLength before reading the next bound. The short-circuit means the out-of-range read never happens. A test should cover a value below the first tier, one between tiers, and one above the last tier. It should also cover the exact-boundary case, which the strict comparisons still exclude and which the earlier branch in the loop probably handles.

The boolean check returns false when LevelLimit is set and the player's level is at or above it. A row with RechargeRMBLimit, RechargeYuanBaoLimit and LevelLimit all zero or below currently falls through to the rest of the function, probably ending in true. I'm adding an explicit rejection for that unconfigured case right after the level check, rather than changing the earlier checks. A test should assert that such a row returns false while rows with any limit set behave as before.